Exporting to PDF from the Export page can deadlock or conflict, because the Export To PDF lock gets requested twice: once by the page's own export command and again by the command binding it invokes. Exporting should take that lock only once, so the export runs reliably and does not block itself.

Right now the ExportToPDF binding passes the name "Export To PDF" as its last argument to AddCommandBinding. That probably makes the binding acquire a named read lock around ExportToPdfExecuted. The export page's command, FileMenuPrintViewModel.ExportToPdfCommand, probably requests that same lock before it routes to this binding. So the lock gets requested a second time while it is already held. Depending on whether the lock is reentrant, that either blocks the export or shows a spurious "busy" state.

My fix is to drop the lock name from this binding and keep ExportToPDF as a plain ReadCommand. The outer command is the one place that takes the lock. I am adding a comment at the binding that points to that command, so nobody puts the name back. The other way would be to remove the lock from the view model. I don't want that, because the outer command covers the whole export flow, including the file dialog. I still need to check whether any other caller fires ExportToPDF directly and relied on this binding for locking. If one does, that caller needs its own lock. A test should check that exporting from the Export page completes and takes the lock exactly once.